Removing a car from the garage and saving a car's custom data (body, perks, rarity and so on) currently go through PlayFab's client API. PlayFab offers revoking inventory items and writing item custom data as server-side operations. These actions should use the server API so that selling or scrapping cars and saving their setup work against the real backend, not only in tests.

Right now `RemoveInventoryItem` and `UpdateItemData` call `PlayFabClientAPI` with client-model requests that still carry `PlayFabId = m_playFabId`. That field belongs to a server-style request, and revoking items and updating inventory item custom data are server operations in PlayFab. The fix is to call `PlayFabServerAPI` with `RevokeInventoryItemRequest` and `UpdateUserInventoryItemDataRequest`, keeping the same PlayFabId, item id, data and the `Done`/`Failed` callbacks. I fully qualify the types as `PlayFab.ServerModels.*` because the file already works with the client models, and the same names would otherwise clash. Routing these through CloudScript is the other option, but it adds a script to maintain for what is a direct one-to-one call.

The test helpers that seed car data (`GarageTests` and the `MenuScene` base) must switch too. Otherwise they write through a path the game no longer reads from. Those calls pass no PlayFabId, so I need to check that the server-side fake resolves the logged-in player. Tests should pin down that data written this way shows up in `GetUserInventory`, that a revoked item disappears, and that the callback receives true on success.